Window classification is inconsistent. The GUI manager decides whether a non-critical or critical window is open, and whether a window is a passive notification that should leave the two-player layout alone. But each window subclass declares its type from its own assorted set of labels (card selection, other info, minimap, generic full and so on), some cast to int and some not. Every window should instead declare one of three shared categories: non-critical, critical or passive. The manager's open-window flags, fade notification and layout handling should then behave correctly for every window.

Right now the manager's add path, its recompute loop in window_Remove, and the active-window layout check all compare mWindowType against cWindow.eWindowType.NONCRITICAL, CRITICAL and PASSIVE_NOTIFICATION_ONLY. The subclasses don't speak that vocabulary. Card selection uses card_selection or card_selection__from_player_menu. Battle windows use (int)eWindowType.OtherInfo, the minimaps use Minimap, blood corners uses jWindow2, and the card game uses (int)eGenericFull. The mix of casts suggests mWindowType is probably an int. Whatever the actual values, the manager's three comparisons probably don't line up with what windows set. The AreAny flags, cFadeManager.notify_CriticalWindow_Open and the passive exemption from setWindowsAreOpenFromWindowJustSetActive would then fire for the wrong windows or not at all.

I'll define three int constants on cWindow and use them on both sides. I'm not growing the enum to cover every window-specific label, because the manager only ever branches on these three categories. Each subclass then picks the category it really belongs to. Battle and card game become non-critical. Battle stats, both minimaps and blood corners become passive. In-game card selection becomes critical, and card selection opened from the player menu becomes non-critical through setActive_OverrideWindowType. I also need to check any other callers of that override and any remaining eWindowType references.

Behaviour to preserve: the add path still only raises flags, and removal still rebuilds them from the stack, assuming no null gaps below the total. A passive window still affects the two-player layout when mForceAffect2PlayerwindowEvenIfPassive is set. Tests should cover four cases. Opening a critical window sets the critical flag and notifies the fade manager. Opening a passive minimap sets neither flag and leaves layout alone unless forced. Closing the last critical window clears its flag. The two card-selection entry points land in different categories.